The workflow engine and several activity classes carry readability clutter. Log levels and types are written with redundant namespace qualifiers. A no-op broadcast transform is spelled out as a separate delegate variable. There are unused locals. Some names are misleading: the activity log handler is called KeyOnOnLogEvent, the outgoing-connections query is called workflowNode, and some parameters shadow type names. I want this tidied so the engine reads clearly, with the same behaviour when a workflow runs, builds its graph, previews and disposes. It matters because this is core code that people debug often.

The engine's RunWorkflow writes every trace call as Core.Logging.LogLevel.Trace. Log itself already takes a plain LogLevel parameter, so the short name resolves in this file and the qualifier is noise. The head BroadcastBlock gets its cloning function through a separate Func variable, f, whose body only returns DataRecord.NullDataRecords(). That can be a one-line lambda passed straight to the constructor, still with the same DataflowBlockOptions carrying the cancellation token. Nothing about graph construction or execution changes.

The naming is the real problem. In both CreateWorkflowGraph and CreateWorkflowPreviewGraph, the variable workflowNode holds Workflow.Connections filtered by source id. That is a set of outgoing links, not a node, and the loop variable linkedActivity is a connection, not an activity. I'll call them outgoingLinks and link, so that link.Target.Id reads correctly. In the preview graph, the check that drains a node with no successors into a NullTarget uses the same query, so it becomes outgoingLinks.Any(). The renamed query still drives both the linking loop and the drain check in the same way, so the logic stays the same.

KeyOnOnLogEvent looks like an auto-generated name and says nothing. It handles activity OnLogEvent, so Activity_OnLogEvent follows the usual sender_event pattern. It is used in four places: the unsubscribe/subscribe pair in WireUpLogging, the Log helper, and the unsubscribe in Dispose. All of them have to change together. The -= / += pair needs particular care. A half-renamed pair would still compile if both names existed, but it would leak subscriptions and log the same event twice. Because I'm renaming the method rather than adding a second one, any reference I miss becomes a compile error. The handler is private, and since the old name goes away, the compiler will flag any other use of it. While in Log I'll drop the interpolation prefix on the constant "Workflow Engine Core" string, since nothing is interpolated.

In the join branch there is an unused BufferBlock called inputNode. It is created and never linked, so nothing ever reaches it. Removing it is safe. The join's Target1 and source block are the only things wired.

The activities get the same treatment. Start and end activities name their Process parameter DataRecord. That shadows the type and forces Workflow.DataRecord qualification on the return statements. Renaming the parameter to input matches the other activities and lets the plain type name resolve. Delay, Batch and Split derive from Activity.ActivityBase even though they already sit in that namespace, so the prefix can go. AddRecordTobatch gets the correct casing. Delay has an unused results list. The join activity has a pointless temporary variable, an unused SourceText plus its using directive, and a comparator field named p. WorkflowFile.Load has a parameter named WorkflowFile that shadows its own class. I'll check the remaining files for the same patterns, especially other subclasses overriding Process.

No behaviour should change, so tests are about regression. A workflow run should still emit the engine trace messages with source "Workflow Engine Core" and Trace level. An activity's log event should reach OnEngineLogEvent exactly once, even when WireUpLogging runs again, because the unsubscribe-before-subscribe guard must still pair up. After Dispose, further activity log events should not reach the engine. The preview graph should still complete for a leaf node, which shows the drain-to-NullTarget path still fires when there are no outgoing links.